When the sell display loads a slot that is still marked sold because it was not removed earlier, the slot turns back into an unchecked, collectable one and its sold mark disappears. Coins already paid for it could then be collected a second time. A sold slot should stay sold and show its mark on load, and it should be removed when leaving.

When a slot's status is sold during load, the switch currently calls Singleton<CharInfo>.Instance.ChangeSellModelStatus to set it back to unChecked and hides the imgSold child of curModel. A slot whose coins are already paid therefore looks new again, and if the player collects it again it probably pays out twice. The reset exists because the slot was never cleaned up before the load. The real gap is that cleanup, not the status.

So I leave the stored status alone. I add the index to mListForRemove, checking first so it is not added twice, and set imgSold active. That way the slot goes through the same removal on leaving that sold slots use, and I assume that path runs from mListForRemove, which still needs a look. I keep SellMoneyUI.setImgWaitActive(false) as it is. A test should load a sold slot and check three things: the status stays sold, the mark is visible, and the index appears exactly once in mListForRemove, including when the load runs twice.